Segment-to-segment intersection in the geometry extensions returns points that lie on the first segment but outside the second one. It should return a point only when that point lies on both segments. Separately, two vertical lines are not recognised as parallel by the line intersection check. That check should treat them as parallel.

The segment intersection helper builds Line2 objects from both segments and intersects them. It then keeps the result only if segment.IsOnSegment accepts it, and the existing comment admits that `other` is never checked. So two segments that do not touch can still report a crossing wherever their infinite lines meet inside the first segment. The fix is to add other.IsOnSegment to the same condition. That keeps the check symmetric and leaves the null path unchanged.

In the line intersection routine, parallel lines are detected with Math.Abs(a - c) <= 0.000001. For two vertical lines both slopes are probably infinite, so a - c is NaN (or the infinities have opposite signs), and the comparison fails. Those lines then fall through to the general solve. I will also treat the pair as parallel when both slopes are infinite. I still need to check how b and d are set for vertical lines, because the b == d test decides whether they coincide.

Tests should cover these cases:
- segments whose lines cross outside the second segment return null
- a crossing inside both segments is still returned
- parallel vertical lines give no spurious point